Reconnecting to the panel on the serial port misbehaves. Each time the port is opened again, the error and data-received handlers fire one more time per event, so incoming bytes get processed several times. Key presses queued from the UI can also be lost or corrupt the queue, because the send routine drains it at the same time. Reconnects and key sending should both work reliably.

When the port is opened, the code attaches ErrorReceivedHandler and DataReceivedHandler with +=, and it does this on every open. If comms_serial_port is the same object across reconnects, the handlers pile up, so a single DataReceived event runs the handler two, three or more times. I'll detach each handler with -= just before attaching it. Detaching a handler that was never attached does nothing, so the first open is fine, and because delegate equality compares target and method, removing a new delegate instance does remove the earlier one. Tracking an "already subscribed" flag would also work, but it adds state that could drift from the real subscriptions.

The second problem is keys_to_send, a plain Queue. The add-key method enqueues into it from the UI side, while the send path dequeues up to 4 keys per message, probably from the receive or timer thread. Queue is not thread-safe, so I'll lock on keys_to_send around both the enqueue and the whole dequeue loop. That way each batch is taken atomically and the send itself stays outside the lock. A test should check that repeated opens deliver each received byte to the handler exactly once, and that enqueueing at the same time as sending loses no keys and never sends more than 4 keys in one message.